TransProcessEnum has several names for the same kind of processing: authorisation, rejection and deletion are each spelled differently in different parts of the daily-transactions code. This uDailyTransactions partial class tests TransAuthorisation, TransRejection and TransDeletion, while sibling files use other spellings. The mix makes it hard to tell whether two comparisons check the same process. If two spellings ever carry different values, a branch can silently stop running. I want every place in this class to compare against one agreed name per process type, with balance posting, rejection, deletion and cheque handling behaving exactly as they do today.

This part of uDailyTransactions decides what happens to balances based on TrnProcessType. On insert, authorisation or TransThroughJournals with an unauthorised status posts the voucher. Authorisation goes to ClearBalance on the GL/PL or account master. The journal path goes to PendingClg. In update mode, an authorisation that is not offline, or any case with PostOffLine set, calls UpdateBalance or routes to UpdateAccountsUpdateModeAutho. Rejection marks the deposit closed for recovery-loan vouchers whose CrDr is below 4. Deletion returns True early when TrnType is 26 or above, or when VoucherType is 1011 or 1012. Further on, the SBFAEmi debit sets the deposit status to 9 on authorisation, the TOD entry is gated on authorisation with mvarAuthorised = 1, and UpdateChequeDetails runs on authorisation or PostOffLine. All of these tests compare against TransAuthorisation, TransRejection or TransDeletion.

The problem is naming, not logic. Other partial files of the same classes test the same processes under different names, such as UpdateAutho, Authorise, TransAuthorised, UpdateReject, UpdateDelete, TransDeleted and gDelete. The shared vocabulary I'm moving everything to is Authorisation, Rejected and Deletion. The sibling files are being switched in the same pass. If this file keeps the old spellings, it is the odd one out, and it blocks removing the aliases from the enum later.

I'm doing a mechanical rename rather than adding helpers such as an IsAuthorisation check. The rename keeps every condition readable in place and changes nothing about control flow. I'm keeping each expression's structure exactly as it is, including the And/Or groupings that the existing comments describe. Changing that precedence would alter which branches run and belongs in its own piece of work. TransThroughJournals and TransInComplete keep their names, because nothing in this pass gives them a new spelling.

The real risk is values. The rename only preserves behaviour if Authorisation has the same underlying value as TransAuthorisation, and likewise Rejected with TransRejection and Deletion with TransDeletion. It also depends on what callers pass into TrnProcessType. I still need to look at the enum definition and at the callers that set the process type. If any old alias held a different number than its replacement, a branch here would start or stop firing. For example, the deletion early return or the ClearBalance-versus-PendingClg choice could flip. UpdateBalance also receives TrnProcessType directly, so dDailytransactions probably compares against these names too and needs checking.

Beyond this file, every remaining reference to the old names needs a search across the project, including forms and data-layer code. Once that search comes back clean, the enum can probably drop the aliases so the compiler catches any stragglers. Until then, a leftover reference would still compile and hide the inconsistency.

Tests should pin the branches by process type. Authorisation on insert with unauthorised status should raise ClearBalance for credits and lower it for debits. TransThroughJournals should move PendingClg instead. In update mode, authorisation should reach UpdateAccountsUpdateModeAutho. An offline rejection should return False. Deletion with TrnType 26 should return True without touching balances. An SB2 deposit cheque deletion with TrnType 21 or 15 should call UpdateAccountMastForInd7Int with indicator 1, 2 or 3 for DemandDrafts, PayOrders and Transfer. The TOD entry and UpdateChequeDetails call should fire on authorisation. Each expectation should hold both before and after the rename.